The view models that run commands from MarkerOperationCommands call CanExecute and Execute straight on the concrete command class. The command classes are being reworked, and those direct calls no longer reliably reach the standard WPF command behaviour. Applying the finder camera calibration setting, resetting alarms, output simulation and marking-area mapping must keep working exactly as before.

Today CanApplyFinderCameraCalibrationSetting fetches ApplyFinderCameraCalibrationSettingCommand through GetCommand<T> and calls cmd.CanExecute(null) on the concrete type. ApplyFinderCameraCalibrationSetting does the same with cmd.Execute(param). The alarm reset, output simulation and marking-area mapping view models follow the same pattern. If the command classes now implement ICommand explicitly, or gain their own members with those names, these calls either fail to compile or bind to something other than the ICommand contract. So I call through System.Windows.Input.ICommand at each site. That keeps the generic GetCommand<T> unchanged for other callers, which probably still need the concrete type. Changing its return type would ripple much further.

Nothing else in the flow changes. The null parameter to CanExecute stays, the _isCalibrated and param guards stay, and UpdateCalibrationParameter and UpdateSystemReserveSetting still run after Execute. The alarm reset, output simulation and marking-area mapping call sites of these commands also call through ICommand. A test should check two things: when the command refuses, CanApply returns false and Execute never runs; when it accepts, Execute receives param and the camera parameters are refreshed.